When a label fails to print, the error is logged but the message is still treated as handled: it gets marked completed and stays on the list of already-printed messages. Such labels are silently lost. Failed prints should stay pending so a later read retries them.

In the print loop, each message's Id is added to printedMessageIds before printing, so an overlapping read skips it while it is in flight. When the print result is false, the code only logs "Failed to print label" and then falls through to the step that marks the message completed. The Id also stays in printedMessageIds, so nothing retries it. The comment says this is on purpose ("even if printing fails"), but the effect is that failed labels disappear.

On failure I will take the Id back out and `continue`, so the message is not marked completed and the next read can pick it up. ConcurrentQueue has no single-item remove, so I rebuild the queue from a filtered copy. That needs printedMessageIds to be reassignable, and I still need to check whether another reader could enqueue between the filter and the assignment and lose an Id. I will also reword the comment. A test should make the printer return false, then check that the message is not completed, its Id is gone from the queue, and a later read prints it again.